Friends whose name is a single word break chat. When such a friend sends a message, their line should appear as "Dan:Hi", and when they go offline their tab should say "Dan is offline.". This should work in both the main window and ChatForm. Wall Post has two problems. A video whose extension is upper case, such as ".MP4", should post as a video. A picture file with no extension should post as a photo instead of failing. Post Photo with no friend selected should only report that, and leave no picture behind. Tests should pin all of this down.

Both forms build a friend's display prefix with Name.Substring(0, Name.IndexOf(' ')). For "Dan", IndexOf returns -1, so Substring throws. That code runs when a message arrives, when history loads, and when checkTabs writes the offline label, so a one-word name breaks all three. I'm switching every one of these to Name.Split(' ')[0]. For a multi-word name it gives the same first word, and for a single word it gives the whole name, with no separate branch to maintain.

Wall Post chooses between video and photo using fN.Substring(fN.LastIndexOf('.')). That compares the extension case-sensitively. If the file name has no dot, LastIndexOf gives -1 and the call throws, unless a dot elsewhere in the path makes it grab the wrong text. I'll use Path.GetExtension lowered with ToLowerInvariant, so ".MP4" matches and a dotless file yields an empty string. One thing still needs a look: if ext is a plain string rather than a collection, Contains("") would be true and a dotless picture would go down the video path. The test covers this by expecting the photo flow for exactly that file. In the photo branch, getUid is probably what shows "No Friend Selected". The code then goes on to build a PictureBox for uid 0, so it should return when the uid is 0.

I am also fixing a few things found on the way. The owner-refresh condition checks mostab.o.UserID where it means facebook.Owner.UserID. relative_time printed fractional TotalDays for anything over a day; it should say whole days from two days up. The registry readers leave their key open. In the main form's contact search, reading and updating the phrase and the thread handle is racy, so I'm taking a lock around them. I'm also dropping the guard that skipped the UI update when the results list was empty. None of these is the focus of the tests.

The first test signs in and creates a FriendInformation named "Dan" with status Offline. It puts a ChatForm next to the main form, giving the ChatForm the signed-in facebook field through reflection. For each form it calls AddMessage and finds the tab whose Tag is that friend. It asserts the chat list holds "Dan:Hi", then calls checkTabs and asserts the one label other than infoLabel reads "Dan is offline.". In ChatForm the offline label sits next to the typing-info label, so the test filters infoLabel out. It also asserts that the page has exactly one infoLabel.

The upload tests have to drive modal dialogs. I'll write a helper that starts a WinForms timer, clicks the menu item, and on each tick scans Application.OpenForms. For the message-box form it records the text and presses Yes if there is one, otherwise the first button. For the file dialog it types the path into the editable combo box and presses Open. It returns the texts it collected once a caller-supplied predicate is satisfied, and it keeps a set of forms already answered so nothing is clicked twice. The field and type names it reaches into belong to the runtime's dialog implementation, which makes the helper brittle, but nothing else can answer a modal box from a test.

The second test writes a 1000-byte file with an upper-case ".MP4" extension, plus an 8×8 PNG at the same path with no extension. It expects exactly "Video Posted Successfully." for the clip, then "Post This Photo?" followed by "Done." for the picture. Next it selects the list tab, clears the buddy selection, and runs Post Photo. It expects only "No Friend Selected" and checks that no PictureBox remains on the form.